The services tests exercise only part of what the game does around runs and results. Nothing checks that the save-me video revive and the magic pinata video pay out and are recorded as seen. Nothing checks that an interstitial comes after every third run unless the player owns the no-ads pet. Nothing checks that a newly won pet asks for a rating at most once a day, or that its "never" choice is saved. The refused-account case is tested only from the pet info screen, not from the route a player takes after a run. These behaviours need coverage so they do not break without notice.

Today the refused-account test opens the pet section, presses the info button and takes one screen. It checks for the cloud sequence popup text EN 448 and a Retry button, and that no loading shows. It also checks that stderr holds "Error: Username already exists" exactly twice. That covers one way in. The path I care about more is the ordinary one: a run ends, the results screen offers updates, the sign-in prompt appears, and the cloud prompt follows. I'm widening that test to follow this path. The save gets "cloudSeq_miimos\ti5" so there are unsaved pets worth prompting about. I take three screens split on "--\n". The first should show the login popup text EN 456. The second should show the cloud popup with Retry and no leftover login popup. The third, after Proceed, should be back at home with the play button. The stderr count of two stays.

For the new tests I need a few shared pieces. One is a run that plays to death: after the daily reward it presses Home.Play and waits 40 seconds. Another goes from the save-me menu through the daily missions popup to the results. There is also a save string past the tutorial and first pinata with one pinata banked. The Count helper already exists further down. I'm moving it up next to Err so all the helpers sit together. Its body, split on the substring and length minus one, stays as it is.

Video payouts: pressing SavemeMenu.FreeRestart should bring up the fate wheel (the jackpot label) and remove the save-me screen. After the next death, the MagicPinataPopup.Video press should reach the pinata screen with its soul total. I assert exactly two "Ad video" lines in stderr and "seenVideosP\ti1" in prefs. That way both videos are logged and the pinata one is remembered.

Interstitials: I chain three runs, using Results.PlayButton between them, and end on the results screen. The third run probably brings a colour popup first, so I continue through ColorPopup.Continue before the final screen. With a plain save I expect one "Ad interstitial" in stderr. With "pet#8\ti1", the no-ads pet, I expect none. Both runs must still reach the results score, so an empty stderr can't pass only because the game stalled.

Rating prompt: this needs a pinata actually opened. After the magic pinata video I tap the pinata five times at a fixed point. Then a helper builds a pointer sweep that touches, drags across the box in a 60-pixel grid and releases, to collect what fell. The first screen should show the new pet's name. With rate_lastday at 1, continuing should show the rate popup with a "Never" button. Pressing it should leave no popup on the next screen, and prefs should hold rate_never 1 and rate_lastday equal to today.

Today comes from DateTime.Now counted in days since 1970. That probably matches how the game stamps the day, but it needs a look, since a run crossing midnight could flake. The second half seeds rate_lastday with today, replays the same flow and expects no prompt. That covers the once-a-day limit as well as the never choice.